The shared trading vocabulary now has one set of names used by every exchange: a single futures market type, stop-loss and take-profit order types, one algorithm-driven order source, upper-case time-in-force values, a "regular" active-order kind, and an `Error` element in the validation result tuple. The Aster futures order execution service still uses the older per-exchange names, so it no longer lines up with the shared contracts. Bring it onto the shared names while keeping every order it sends to Aster exactly as it is today.

Today the Aster futures service reports its market as `MarketType.UsdtFutures`. Its `Validate` returns a tuple whose second element is `ErrorMessage`. It branches on `OrderType.StopMarket`, `TakeProfitMarket` and `StopLimit`. It recognises protective stops by `OrderIntentSource.StopLoss`, reads time-in-force as `TimeInForce.Gtx` and `Ioc`, and defaults the modify path's `kind` to `ActiveOrderKind.Entry`. The other order services are moving to the same shared names at the same time: BingX spot and futures, and KuCoin classic futures. So the need is purely a renaming, and the shapes of the Aster requests must not change.

The mapping is mostly mechanical. `StopMarket` becomes `StopLoss`, `TakeProfitMarket` becomes `TakeProfit`, `StopLimit` becomes `StopLossLimit`, and `TakeProfitLimit` stays. `MarketType.Futures` replaces `UsdtFutures`, the same target BingX uses instead of `Perpetual`. The tuple element becomes `Error`, matching what BingX and KuCoin now return. The one judgement call is the order source. BingX's `StopOrder` and KuCoin's `HealthCheck` both become `OrderIntentSource.Algorithm`, so Aster's `StopLoss` source goes the same way. I could keep an exchange-local alias or a translation layer, but the code already compares sources directly in `IsPositionalStop` and in the limit-stop branch. Swapping the member in place is the least surprising option.

Behaviour I need to keep. `IsPositionalStop` must still require both the protective source and a market stop or take-profit type. When it holds, `Execute` sends `STOP_MARKET` or `TAKE_PROFIT_MARKET` with `closePosition=true` and `workingType=MARK_PRICE`. The choice between the two still depends on whether the type is the stop-loss one. For `StopLossLimit` and `TakeProfitLimit`, the wire type stays `STOP` or `TAKE_PROFIT` with `timeInForce` GTC. Mark price and forced `reduceOnly` now key on `Algorithm` instead of the old `StopLoss` source. The conditional-type resolver keeps using "is this the stop-loss type" as its fallback when there is no valid best price. `TimeInForceOf` still maps `LimitMaker` or GTX to "GTX", IOC to "IOC", and everything else to "GTC".

Edge cases are about enum identity, not logic. Because `StopLoss` is now both an `OrderType` and an `ActiveOrderKind`, I have to qualify each use carefully. This matters most in the modify guard, which accepts only `Regular` or `ActiveOrderKind.StopLoss` and refuses any other kind before credentials are loaded. `Regular` replaces `Entry` both there and as the default parameter value. Some comments still mention `StopMarket` and the stop-loss source by their old names; I should reword them so they don't mislead.

Beyond this file, the renamed enum members and the interface tuple name must already exist in the shared project. Any Aster callers that build `OrderIntent` with the old names, or read `.ErrorMessage` from `Validate`, probably need the same renames and still need a look. Any Aster active-order mapping code that produces `ActiveOrderKind` values also needs checking.

Tests should pin the exact parameter dictionaries. An `Algorithm`-sourced `StopLoss` should give `STOP_MARKET` with `closePosition` and mark price. An `Algorithm`-sourced `TakeProfit` should give `TAKE_PROFIT_MARKET`. A non-algorithm conditional market order should go through the resolver and set `reduceOnly` only when the intent asks for it. An `Algorithm`-sourced `StopLossLimit` should give `STOP` with `MARK_PRICE` and forced `reduceOnly`, and a non-algorithm one should give `CONTRACT_PRICE`. Validation should return `TriggerPriceZero` for each conditional type without a stop price. `MarketType` should equal `Futures`. Modify should refuse a kind outside `Regular`/`StopLoss` with `ModifyUnsupported`.